Documents that link a stylesheet with an xml-stylesheet processing instruction are never recognised. The viewer looks for the wrong instruction name, so the stylesheet is never picked up. Separately, if the source XML cannot be parsed while applying a transform, the failure surfaces outside the transform's error handling. Stylesheet detection should work for standard documents, and bad input should be reported like any other transform failure.

Both ForEach callbacks that search for the stylesheet instruction test element.Name.Contains("xsl-stylesheet"). The standard instruction is named xml-stylesheet, so real documents never match and stylesheetElement stays null. I am changing both checks and the comment that describes which instruction wins. Matching is not enough on its own, though. The code probably reads the type and href from the element. Today the loader stores the whole instruction text in Value, so the reader side also has to change. It should parse xml-stylesheet pseudo-attributes with ParseAttributes, the same way as the declaration. Every other instruction keeps its raw Value.

In the transform method, the XPathDocument is built before the try block. A malformed or unreadable source therefore throws past the catch that already handles transform.Load failures. I am declaring the variable up front and constructing it inside the try, so both failures go through one path. It still needs checking that the catch returns or rethrows, so that xPathDocument is never used unassigned. Tests should cover a document with an xml-stylesheet instruction being detected and its href and type being read. They should also check that malformed source XML reaches the catch instead of escaping.